In the lobby's achievement panel, a tab whose list fetch fails can't be recovered. The error message is logged, but the loading spinner stays up, and pressing that tab's button again does nothing. The player is stuck until they leave and come back. A related problem: when a tab's fetch succeeds but returns no achievements, the rows from the other tab stay on screen as if they belonged to it. After a failed fetch, the spinner should go away and the tab button should retry. An empty tab should show no rows.

Both list callbacks, LobbyAchievementTitleCallback and the coins one, only call Debug.Log on an error. The spinner that the call turned on is never hidden. The tab flags isListAchievementTitle and isListAchievementCoins probably get set before the request goes out, so that the button knows the tab is already loaded. Because the flags stay set after a failure, the button probably never fetches again. On success, both callbacks rebuild rows only when the matching StaticData list has entries. An empty result leaves the previous build's rows in place, and those rows may come from the other tab.

In the error branch I'll hide the spinner with GlobalSystem.instance.ShowLoadingRotation(false) and clear that tab's flag. The next tap then behaves like a first visit. I could instead retry automatically inside the callback, but that risks a loop against a server that keeps failing, and the player loses control. Clearing the flag reuses the existing button path. For the empty case, the create methods are presumably what clear the old rows before building, so I'll call ClearList in an else branch rather than calling the create methods with empty data. The comment and the doc summary need to describe the new behaviour. The success paths with entries stay the same.

The test needs to pin down both directions. It opens the titles tab, then fails the coins fetch with a status-0 reply and checks that the message is logged. It taps coins again with a modified reply and checks the new row appears and "Win 100 hands" is gone. Then it does the same for titles. Last, it returns a list with no title entries and checks the coins rows are cleared.